The API layer spells the same media type strings, HTTP status numbers and 415 error text out by hand in many places: the base controller, the diagnostics endpoints, the Accept-header constraint, the binary response helper and the auth pipeline. It also mixes fully qualified type names with imported ones. That makes the code noisy, and it means that changing a content type or the error message risks the places drifting apart. I want one source of truth for these values, readable short type names, and no change at all in what clients see: same headers, same statuses, same problem details.

Right now CoreApiController carries the full Microsoft.AspNetCore.Mvc prefix on its attribute, its base class, ProblemDetails, ObjectResult and IActionResult. It also uses Microsoft.Net.Http.Headers.MediaTypeHeaderValue in full and one global::Core.Api.Formatters.ContentTypeHelpers call, while the calls next to it use plain ContentTypeHelpers. RejectUnsupportedRequestContentType hardcodes 415 twice, the literal detail message, and "application/json". CoreBinaryContentType returns the literal "application/x-core-binary". The diagnostics endpoints repeat the same binary type and the same detail text. HttpResponseExtensions repeats the binary type and a bare 200, and AcceptHeaderAttribute compares against a literal "application/json". Those copies are exactly where drift would creep in.

My plan is to put the strings on ContentTypeHelpers, since the controller already delegates its IsCoreBinary and IsJson checks there. That means CoreBinaryContentType, JsonContentType and SupportedRequestContentTypesMessage sit beside the predicates that interpret them. For status codes I'll use the framework's StatusCodes constants rather than inventing my own. Then I can swap the long qualifications for using directives. This file needs usings for Microsoft.AspNetCore.Mvc, Microsoft.AspNetCore.Http and the Net.Http.Headers namespace. I should check that the short MediaTypeHeaderValue doesn't clash with System.Net.Http.Headers if that namespace is imported anywhere. The pipeline extensions need Mvc and System.Text.Json imports for the same cleanup. Auth also drops its CultureInfo qualification and uses a StrongAuthenticationAssurance constant for "urn:core:aal2", which probably needs defining on the partial class. While I'm in AcceptHeaderAttribute, I'll rename its loop variables from the misleading "incoming" to names that say what they hold.

The main risk is a constant whose value differs by even a character, for example a period dropped from the message. Tests should pin the exact 415 body for both the controller path and the minimal-API path: status, title, detail "Content-Type must be one of: application/json, application/x-core-binary." and the application/json content type. They should also check that binary responses still carry application/x-core-binary with status 200, and that a request without an Accept header still selects only JSON-capable actions.